Connecting to the room-lock card encoder through PRoomLock.dll passes the calling WinForms form object directly to native code. That is not a meaningful value for an unmanaged DLL. It can fail or behave unpredictably at the interop boundary. Every screen that connects to the lock should pass the DLL a proper native window reference instead.

Today ConnectNewDB is declared with a System.Windows.Forms.Form parameter (FrmDll), and callers pass `this`. The P/Invoke marshaler has no sensible native representation for a managed Form. Whatever the DLL receives is probably not the window handle it expects, so it may fail or behave unpredictably. The call sits in a try/catch that reports "数据库连接失败", which would hide the real cause. What the native side wants is almost certainly an HWND, so I'm changing the parameter to IntPtr and passing the form's Handle.

The same extern is declared separately in several forms: some use the fully qualified Form type, some use the short name, and one is private. Each declaration has to change, along with each call site, including the one that assigns mConnected. Otherwise the mismatched declarations keep passing the object. Reading Handle also forces the window to be created, which is fine because these calls run from live forms. A test should check that ConnectNewDB receives a non-zero handle and that connecting succeeds against a real lock type.